The run-flow test checks that the per-boss counters are saved after the first boss is killed. It does not check the lifetime boss count in the player's stats. A kill could be counted again each time a later zone ends, and nothing would catch it. The saved lifetime count should show the first boss exactly once.

Today ZonesAndTheBossArePlayedWithoutBuyingTime plays through the boss zone, past its end, and on to the next boss. It then starts the game again from the saved folder. The only check it makes there is that the LevelGenerator.Memento under LevelGenerator.SAVE_KEY holds bossesNumber equal to { 1 }. The lifetime stat lives in GamePlayStats.Memento as totalBossesKilled, and no test pins it down. If zone-end handling re-credited the boss kill, the count would drift upward unnoticed.

I'll add a check to the same reload block that loads GamePlayStats.Memento through GamePlayStats.SAVE_KEY and expects totalBossesKilled to be 1. I'll also add a comment saying the first boss counts once however many zones end after it, and update the test's header comment to mention the lifetime count. Reading it from persistent storage after a restart checks what was actually saved, not just the in-memory state. The run also kills the next boss, so before relying on 1 I still need to confirm when the stats are written relative to that second kill. That way the value matches the saved bossesNumber and isn't passing by accident.